The hotfix code under Hotfix.ChineseCharacter piles up stale or unused using directives. It also imports AppCore in inconsistent ways: as a namespace, or through aliases to other types. I want the imports cleaned up so every file reaches AppCore the same way and the files stay readable and compile reliably.

This study-window file imports namespaces it probably no longer uses: Babybus.Evo.Art, Hotfix.SubAppSys, Hotfix.SubAppSys.SubPageSys and Hotfix.utils. It also has the aliases Analytics = XPI.Analytics and BX = XPI.Config. It pulls in AppCore as a plain namespace. Across the module, AppCore is reached in several ways. Some files use a namespace import, and others use aliases pointing at XPI.Impl.Native.AppCore or XPI.AppCore. That spread makes it unclear which AppCore a call really binds to.

I'll switch to `using static Hotfix.AppCore` so members resolve from the single type the hotfix layer owns. Files that use Audio get the same treatment with `using static Hotfix.Audio`. Then I'll drop the dead imports and aliases. Before I delete the Analytics and BX aliases, I still need to confirm this file never mentions them. If it does, the build breaks. I also have to check that the static import brings in no member whose name clashes with names from XPI or UnityEngine. The real test is that the whole hotfix assembly compiles and that calls routed through AppCore behave as before.